The battle's detailed result screen does not come out complete. Each deck unit slot gets its level, icon and frame, but the per-unit "Fin" and "MVP" marks on both the player and enemy sides are not sized to the deck's slot count. Slots past the prefab's own count have no marks, so the result view can fail or leave marks missing when it fills them in. The today-bonus star prefabs that the result loads from Resources also lack their behaviour script. Both are needed for the result screen to show the marks and the stars correctly.

For UIPanel_DetailResult, the shaping code fills four enchant pips per hero. It then lengthens a set of per-unit arrays to units, which is the larger of 5 and CommonDefine.CommonInfo.GetDeckUnitSlotCount(). That set covers level, icon, the icon sprite and the four frame arrays for both sides. The Fin and MVP mark arrays, m_Player_Unit_Fin, m_Enemy_Unit_Fin, m_Player_Unit_MVP and m_Enemy_Unit_MVP, are left at whatever length the prefab gives them. When the deck holds more units than that, the panel probably indexes past their end or finds nothing there. The fix is to add those four names to the same Lengthen call, so they grow in step with the other unit arrays.

The loop that follows adds a UISprite to each frame that lacks one. It should keep covering only the frame arrays. I don't know what component the Fin and MVP marks need, and the panel probably only toggles them on and off, so I won't give them sprites.

The today-bonus stars come from Resources, "UI/UI_InGame_TodayBonusStar" and its "_1" variant. The catch-all pass already attaches pooled types to root objects by name, and I'll add a similar rule there. A root object whose name starts with UI_InGame_TodayBonusStar and has no UIInGameTodayBonusStar gets one. Its serialized fields are then filled through EngineHost.FillSerializedFields. I match on the prefix so both variants are covered. I check for a root object so that children with the same name aren't touched, and I check the component is missing so it isn't added twice. A test should load DetailResult with a slot count above five and check that all four mark arrays match the unit count. It should also load both star prefabs and find exactly one filled UIInGameTodayBonusStar on each.